In the 5230 clocks plugin constructor, the assembly version is held in a local called `c`, which says nothing about what it holds and makes the version-formatting line hard to read. Give it a descriptive name. Behaviour and the displayed version string must stay exactly as they are.

Right now the constructor fetches the executing assembly's version into a local named `c`. It then builds the plugin's `Version` string from `c.Major` and `c.Minor`, padding Minor to two digits with the invariant culture. The comment above it explains that the padding makes 1.5 show as "1.05" on every locale. The single-letter name is the only problem. A reader has to look back to find out what `c` is, and the format line is already dense.

I'll rename the local to `version`. C# resolves the bare `Version =` assignment to the property, and `version.Major` to the local, because the case differs. So the obvious descriptive name causes no conflict, and I don't need something clunkier like `asmVersion`. The formatting logic, the comment and the `Utilities.Format` call stay unchanged. The name is local, so nothing else in the project needs updating. No new test is needed, though any existing check that the string still comes out as "1.05" for 1.5 should keep passing.